Each time the help text of these custom controls is set, a new ToolTip component is created and bound to the help picture box. Reassigning the text keeps piling up ToolTip instances. Setting the text again should reuse one tooltip per control instead.

Right now the setter for the tooltip text stores the value in toolTipTxt and then creates a local ToolTip with AutoPopDelay 10000 on every non-empty assignment, calling SetToolTip on picBox_Help. The local goes out of scope, but the ToolTip component is probably kept alive by its association with the control. If the property is set more than once, several tooltips end up attached to the same picture box and are never cleaned up. The trackbar-style control in the same namespace has the identical pattern on picBox_Picture_OverWrite.

I'll promote _toolTip to an instance field and create it lazily with ??, so the first assignment builds it and later ones only call SetToolTip with the new text. Reusing the existing invalidToolTip field is wrong because it serves a different purpose. Null or empty values still skip the block, leaving the previous text in place. The sibling control gets the same fix. A test should set the text twice and check that the second text is what shows, through a single ToolTip instance.